The logger still refers to the device port library under its old talsalix names. That covers the port namespace and its converter, pm and system sub-namespaces, the time-code converter, the method that turns a device time code into a date, and the log-config type. The library now uses the uMSR names. This file, and the other logger files that use the library, need to reference the uMSR names so the project builds against the current library. Behaviour must not change. That includes how UT-format values are shown and how the interface address is taken from the pm net interface.

This file imports talsalix_port and its converter, pm and system sub-namespaces. It also builds a talsaLixTimeCodeConverter. For rows whose Format is "UT" it calls GetDateTimeFromTALSALIXTimeCode on the value cast to uint, then formats the result as "HH:mm:ss" with the de-De culture. Two places cast the interface to talsalix_port.pm.pmNetInterface to get IPAdresse. The rows loop walks pmS.LogConfigList as talsalix_port.system.talsalix_LogConfig. The port library is moving to umsr_port, with uMSRTimeCodeConverter, GetDateTimeFromUMSRTimeCode and umsr_LogConfig. The old identifiers stop resolving, so this is a build break rather than a behaviour fault.

I want a plain rename. I do not want aliases or compatibility shims that keep the old names alive. Other files in the solution are already switching to the new namespaces, including the data grid that binds the time-code converter, the socket and Logging calls, and UpdateuMSRSystemDateTime. A half-rename would leave two spellings of the same library. Every use keeps its logic. The uint cast, the format string, the culture, the 0xFF channel check and the ordering comments around ReadFromFile all stay as they are. Only the qualified names change.

After the edit I should search the whole solution for any leftover talsalix or talsaLix token. Fully qualified references and XAML namespace mappings are the likely spots, because a plain using swap misses them. Serialized config files are probably not affected, but they still need a look if anything stores type names. For a test, I'd check that a known time code still renders the same HH:mm:ss string through the renamed converter. I'd also check that the log-config loop still skips channel 0xFF, and that the project compiles with no reference left to the old library.